In the graph D axis setup, the barometric pressure cases for psi and bar both name their tick-count and tick-interval locals as if they were the pascal case. Anyone reading or editing these branches is misled about which unit a block handles, and copy-paste mistakes between branches become easy to miss. The locals in each unit's block should carry that unit's name. The graph's scaling, slope, intercept and tick labels must stay exactly as they are, and nothing visible to users should change. This is readability only, alongside similar naming cleanups in the other graph files.

In the graph D switch, the block that sets the range to 0–45 (scaler 1000/45) and the block that sets it to 0–3 (scaler 333.33…) both declare `desiredTicksBAPPa` and `tickIntervalBAPPa`. Each divides the span by 4 and builds graphDTick2 to graphDTick4 from multiples of that interval. graphDTick5 is the top value and graphDTick1 is 0. The "Pa" suffix plainly names neither psi nor bar. Each case sits in its own braces, so the repeated names compile without trouble. The problem is only that the code lies about its unit, which matters when someone hunts for the psi or bar branch to change its range.

I'll rename the locals to `desiredTicksBAPPsi`/`tickIntervalBAPPsi` in the 45 block and `desiredTicksBAPBar`/`tickIntervalBAPBar` in the 3 block. That follows the same unit-suffix pattern the existing name implies. I could instead pull the repeated four-tick computation into a shared helper, since every branch repeats it. That is a bigger refactor, though, and it would touch many branches in several files. The sibling cleanups in the other graph files are also plain renames, for example replacing the misleading GraphB suffix with GraphA, plus dropping redundant casts. Keeping this to names keeps the review trivial.

The arithmetic is untouched. The divisor stays 4 and the multipliers stay 3.0, 2.0 and 1.0. The labels still come from double ToString, so they follow the current culture as before. The names stay local to their case blocks, so nothing outside depends on them. I should still search the rest of the switch for any other branch that reuses a mismatched unit suffix, and fix it the same way if I find one.

A test, if any covers this, should pin down that the tick strings are unchanged. For the 45 range they should read 0, 11.25, 22.5, 33.75 and 45, and for the 3 range 0, 0.75, 1.5, 2.25 and 3, formatted in the current culture. The scaler, slope and intercept for both ranges should also be identical before and after.